In the blood-drop setup on the Blood MonoBehaviour, the second random factor in each branch is named `randomScale2`. That name says nothing about its purpose and is easy to confuse with `randomScale`. It should get a name that says it stretches one axis of the drop, so the sizing code is easier to read. The sizing itself must not change.

In both branches of the drop setup there are two random multipliers. `randomScale` scales the drop as a whole. A per-branch local, `randomScale2`, multiplies only one axis. In the wall-drop branch it is drawn from 1 to 1.35 and applied to x. In the other branch it is drawn from .85 to 1.15 and applied to y. The "2" suffix makes it read like a second overall scale, which it is not. That confusion matters here, because the y line already has a subtle quirk: it reads the old x scale, as the existing comment explains. Calling the variable `randomStretch` describes what it does, a one-axis stretch of the drop's shape.

This is a pure rename of a local that lives inside each branch block. Nothing outside those two blocks references it, and the ranges, the multipliers, and the order of Random.Range calls all stay as they are, so the output is unchanged. I rename it in both branches together so the naming stays consistent. There is no behaviour to test beyond confirming it still compiles.